GetConnString still returns a Jet/ACE OLEDB connection string, picking the provider by process bitness. The data files are now opened through SQLite, so anything that uses this helper gets a string the SQLite provider cannot use. It should return a SQLite connection string for the given path.

Right now GetConnString builds "Provider=Microsoft.Jet.OLEDB.4.0; Data source=" plus the path, and switches to ACE 12.0 when IntPtr.Size is 8. Its comment ties that choice to the xls handling. The coordinate-reading method in this file doesn't call it at all. It creates a SqliteConnection and builds its own string with SqliteConnectionStringBuilder, setting DataSource to PathString and Pooling to false. So the helper has drifted away from the provider that actually opens these files, and any other caller still gets an OLEDB string that a SqliteConnection won't accept.

I'll have GetConnString return the SqliteConnectionStringBuilder string with pooling off, and have the coordinate reader call it. That way the string is built in one place. Keeping the bitness check makes no sense, because SQLite doesn't have a 32/64-bit provider split. The risk is any caller that still feeds this string to an OleDbConnection for xls files. I need to search for usages before changing it, since the old comment suggests it once sat alongside xls handling. A test should check that the returned string names the given path as its data source and has pooling disabled.